When the scanner rejects a connect request, it sends back a numeric "result" code instead of a "connectionid". Today that code is silently stored as the connection ID and reused on later calls. Instead, connect should report that the device needs a restart when the code is 1, and report readable error text for any other code.

Right now the connect method requests the device's connect endpoint and parses the JSON. It then tries to read "connectionid". If that fails, it falls back to reading "result" as a string and stores it in ConnectionID. So a failure code like 1 becomes the connection ID. Every later request then sends it as if it were valid, and the caller never learns the connect failed. The fallback treats an error code as an identifier, and that is the root cause.

I will read "result" as an int, clear ConnectionID to an empty string, and return early. The return value is "1" for code 1, which means the device must be restarted, and ResultResponseMessage(resultValue) for any other code. I reuse that existing helper rather than build a separate message table. It probably expects an int, though I should check how it maps unknown codes. If "result" is missing or is not numeric, the cast throws, and the existing inner catch still applies, leaving the empty ID. I'll update the comment to match. Tests should cover four cases: a response with connectionid, result 1 returning "1" with an empty ID, another code returning the helper's text, and neither field present.